Two player-facing faults need fixing. After the ship slows under "Down", tapping "Up" in a broken pattern can leave it with no thrust. Also, once the status display is told to stop, the console alarm on Console2 can still ring. Thrust must answer Up, and the alarm must stay silent.

The first fault probably sits in how the ship's thrust logic handles a mixed sequence of Up frames after braking. The likely cause is a stop or hold state that is not cleared when Up comes back, so ThrustMotor reports zero. The navigator's StopMove case, where a drifting enemy stops thrusting, looks related and needs the same check. The second fault is probably a delayed alarm from PlayerStatusDisplay, perhaps a coroutine or timer, that keeps running after DisplayStop and later starts the AudioSource.

For the tests, the first one feeds "Up", "Up void", "Up" and asserts GetThrust() > 0. The second calls DisplayStop, waits 0.4 s, then samples alarm.isPlaying over 30 frames. It checks every frame, not once, because a single check could miss a short ring. This only works if the console's AudioSource has a real alarm clip, so the scene setup must give Console2 one.